The OBEX request scheduler is hard to read and maintain. Its command object lives in an unrelated App.Sessions namespace as SessionState, and its fields Settings, Extras and IsEnabled say nothing about what they hold. The runner sits in a namespace called h, its entry method is named T5X4N0hTY, and the completion callback lives in a namespace with an unreadable name. Parameter names like pCommand, push and aVal hide their intent. Please give these pieces clear, descriptive names and group them with the scheduler in one namespace. Behaviour must not change.

Right now RequestScheduler builds a SessionState for every submission. Its Settings field holds the MessageType, Extras holds the argument array, and IsEnabled holds whether the caller blocks. The scheduler then either hands the state to runner.T5X4N0hTY or enqueues it. On its side, CommandRunner in namespace h reads IsEnabled to choose between running inline and queuing onto the ThreadPool. Nothing is actually broken. The cost is comprehension: "IsEnabled" meaning "block the caller" is misleading, and `push` as a parameter name for the same flag compounds it. The command type is only reachable from the scheduler through a using on App.Sessions, and the runner and callback through odd namespaces whose names say nothing.

My plan is a pure rename and relocation. The command class becomes QueuedCommand, with fields Type, Args and Blocking. The runner's entry point becomes Start. CommandRunner, QueuedCommand and the completion callback all move into ObexQueue next to RequestScheduler, which lets the qualified h.CommandRunner and uYXvDEHkctQ1vO0gWn.CompletionCallback references collapse to plain names. I'm not reshaping the class, for example turning the fields into constructor parameters or properties. That would widen the change beyond naming, and the runner reads the fields directly. In the scheduler, Submit's parameters become type, args and blockCalling. blockCalling matches the local that Run already uses. SetPaused's aVal becomes value.

The control flow must stay identical. A non-blocking submit starts immediately when the scheduler isn't busy and is enqueued otherwise. The blocking path checks GetBusy before calling Start, and Submit catches ObjectDisposedException around that call. RunNextAction dequeues and casts to the new type. The cast is the one spot where a missed rename would only fail at runtime, because Queue is untyped. So I'll check that every Enqueue and Dequeue uses QueuedCommand. Any other files that referenced App.Sessions, h or the old callback namespace still need their usings updated. The compiler will point those out.

For tests, I want to pin down that a blocking submit runs on the calling thread and a non-blocking one runs on a worker. A non-blocking submit made while busy should run only after the current command finishes. Unpausing with nothing in flight should start the next queued command. These cases guard against the Blocking flag being wired to the wrong branch during the rename.